The upload button handler and the export button handler each carry their own copy of the Mono workaround. That workaround detaches the UI thread's synchronization context for service calls, because otherwise those calls can time out. I want the workaround kept in one place, so both buttons behave the same and future online actions can reuse it instead of copying it again.

Right now btnUpload_Click saves SynchronizationContext.Current and sets the context to null. It also turns off WindowsFormsSynchronizationContext.AutoInstall so that a message box shown along the way cannot reinstall the context. It then runs LoginAndUpload and restores both settings in a finally block. btnExport_Click repeats the same sequence around Export, and its comment points back to frmUploadData. The reason for all this is that under Mono, a service call made on the UI thread with the WinForms context sometimes waits on that blocked thread and times out. Two copies of this can drift apart, and a third online action would copy it again.

I'll move the sequence into a static helper in COMESClasses, which already holds shared utilities, and have it take an Action. Each handler then becomes a one-line call that passes LoginAndUpload or Export. The helper must keep the same order of steps and restore everything in finally, so an exception thrown by the work still brings back AutoInstall = true and the saved context. The helper also restores AutoInstall to true rather than to whatever value it had before, exactly as both handlers do today, so nesting calls to it would not be safe. Once the handlers no longer reference System.Threading, their using directive can go. A test should check that after a normal return, and after a thrown exception, Current equals the original context and AutoInstall is true.